Calls into the QuickBooks Desktop bill classes and the shared helper class use long, fully qualified names such as QBDCls.QBClass.QBDBill. These names are repeated across several files and make the bill-push and payment code noisy to read. I want shorter references with no change in behaviour.

In this file, the bill push calls QBDCls.QBClass.QBDBill.Add_QBBill(retData) to send the bill. It then logs QBDCls.QBClass.QBDBill.QBRequest as the raw request. Nothing is wrong with what the code does. The full namespace path on every use is the only issue, and other files repeat the same pattern, some with QBDesktopClasses.HelperClass.clsCommon. I'll add a using alias at the top of the file, QBClass = QBDCls.QBClass, and write QBClass.QBDBill at the call sites. I prefer that to a plain using of QBDCls, because an alias names exactly one namespace or type and cannot bring in other names that might clash with local ones.

The change is purely syntactic. The same methods are called with the same retData, and the log text and HelpClass.retMessage handling stay as they are. I still need to check that no other QBClass identifier is already in scope, because that would make the alias ambiguous. The other files get the same treatment, using a QBClass or HelperClass alias. A build proves the change, and the existing bill push and trace log should behave identically.